The ticket-settlement code in the services layer checks ticket patterns and the "free dish" state of order dishes against several overlapping enums. Some of these enums have Chinese member names, and the same concept has different names in different services. This makes the checks hard to read and easy to get wrong. It also risks two services disagreeing about which integer means "cash voucher" or "exchanged by ticket".

These checks should use the single shared set of ticket-pattern and free-dish enums. Every rule must behave exactly as it does today, because the integers are stored and compared against persisted data.

In this settlement file, every test of a ticket's pattern goes through `TickPatternType`, whose members are Chinese labels: 代金券, 固定金额折扣, 固定内容兑换 and 金额外卖兑换菜品. Dish freeness goes through `PaymentDishFreeType` with `Ticket` and `No`. Other services express the same ideas with yet other enums, such as `VoucherPatternType` and `OrderDishWhetherPresentType`. The shared enums `TicketPatternType` and `IsFreeDishType` in the BusinessLogicCommon enums namespace are the ones the rest of the services are converging on. I want this file on them too, so that one name means one integer everywhere.

The mapping I'm applying is 代金券 to `ExchangeMoney`, 固定金额折扣 to `Discount`, 固定内容兑换 to `ExchangeDish` and 金额外卖兑换菜品 to `ExchangeDishMoney`. On the dish side, `PaymentDishFreeType.Ticket` becomes `IsFreeDishType.TicketExchange` and `No` becomes `None`. Before relying on this, I need to confirm in the enum definitions that each pair has the same underlying integer. `model.Pattern`, `o.TicketPatternType` and `IsFreeDish` are plain ints loaded from data, so a mismatch would silently change behaviour rather than fail to compile.

I'm not adding a translation layer or keeping the old enums as aliases. An alias would leave two names for each value, and that duplication is the problem I'm removing. A direct substitution keeps every condition the same shape. That covers the per-order usage limit that skips cash vouchers, and the branch that requires `ExchangeDishes` for discount and exchange patterns. It also covers the error text that says "兑换" only for `ExchangeDish` and "抵扣" otherwise. The same holds for the early return when dishes are auto-ordered with no per-dish limit, and for the spending-threshold sum that scales cash vouchers by `Amount / Amt`.

Some edge cases depend on exact membership. The discount branch adds amounts only from `ExchangeDish` and `ExchangeDishMoney` items. If the new enum splits or merges those, the deduction base changes. The shop-name message also has to keep omitting the using shop only for `ExchangeDishMoney`. When a ticket is removed, the dish reset must still find dishes whose `IsFreeDish` equals the ticket-exchange value and whose `CouponOfferId` matches. It then sets them to `None` with the coupon id cleared. If `TicketExchange` had a different integer from the old `Ticket`, exchanged dishes would stay free after the ticket is removed.

Other places need the same treatment. The discount-scheme code checks voucher patterns when summing used ticket amounts. The pad API's gift/ungift check blocks ticket-exchanged dishes and loads member details for member gifts. Sync-status assignments probably need a look as well. Any remaining references to the old enums elsewhere will surface at build time once they are retired, so I'll search for them rather than trust memory.

A test should fix the integer equality of every old/new pair used here. Beyond that, it should cover the behaviours. A cash voucher must not be blocked by `PerOrderUseNum`, while a discount ticket above the limit is. An exchange ticket with no exchange dishes must throw with "兑换" in the message. A `ExchangeDishMoney` ticket must produce a message without the shop name. Removing a ticket must reset its dishes to not-free with `CouponOfferId` 0.